The data access layer no longer matches the LiteDB version the project now uses. The connection string still sets its sharing mode the old way, and the store's password comes from decrypting an empty string rather than from a fixed database key. Stores already on users' machines may have been written without any key, and the app then cannot open them once it connects with one. The legacy SQLite file also needs its missing tables restored before migration, so nothing fails partway through. Existing data should survive the upgrade.

Today the connection string builder sets `Mode = FileMode.Shared`. The current LiteDB exposes shared access as `Connection = ConnectionType.Shared`, so that line has to follow it. The password comes from `DataProtection.Decrypt(String.Empty)`. Whatever that yields, it is probably not a stable database key. I'll take the key from `DBConstants.DBPwd` in the common library's constants instead, which also means importing `ML.CommonLibrary.Constants`.

Changing the key strands any store file written before it. Opening such a file with the new password throws. So I need a step that gets the connection string, returns early when the file doesn't exist, and tries to open the file with the key. I'll force a real read by materialising `GetCollectionNames()`, because constructing `LiteDatabase` alone may not touch the pages. If that read works, the file is already keyed and I leave it alone. If it throws `LiteException`, I reopen with the password set to null and call `Rebuild` with `RebuildOptions` carrying the key, which rewrites the file under it. I'm choosing rebuild over copying collections into a fresh file by hand because it keeps every collection and index without my code listing them. I'm catching only `LiteException` so that IO or permission errors still surface. One edge case is a file that fails the keyed open for some reason other than a missing key. The keyless open will then throw too, and that exception propagates to the caller, which is acceptable.

The legacy migration is a separate need. I'll point `_strDBName` at `DBConstants.SQLLiteDBName` in the local folder. When that file exists, I run `InitializeDB` so any missing tables get created, and only then call `InitializeDatabaseAsync`, so the migration never reads a table that isn't there. When the SQLite file is absent, the migration still runs.

Callers at startup still need a look, so that key migration and the integrity check run before anything else opens the store. Tests should get their own local data folder per case. They should check that a store written without a password opens with the key after migration, that a store that already has the key is left untouched, and that a missing file is a no-op.